Two of the logging methods in this class each carry their own copy of the same block: take the write lock, write the CSV header if overwriting is asked for or the log file doesn't exist yet, then append the rows. The copies are identical today, but any fix to one (for example to the header rule or the locking) can easily miss the other. I'd like the append logic to live in one place that both methods share, with exactly the same on-disk result and error handling as now.

Right now both logging paths build a `string[][] lasLog` and then, under `lock (oLockWrite)`, call `CreateHeader()` when `bOverwriteLog` is set or `gsLogFile` is missing. They then open a `StreamWriter` on `gsLogFile` in append mode with `geCsvFile` encoding, hand it to `lib_FileCsv.WriteFile(swLogger, lasLog, -1)`, and close it in a `finally`. The header check sits inside the lock so that no row written by another thread gets cut off by a fresh header, and the comment explaining this is duplicated too. The only difference between the two sites is how `lasLog` is filled.

I'll pull the locked block into one private helper that takes the rows and the overwrite flag. Both callers keep building their own rows and then call it. I want the same lock object and the same order inside the lock: header check, open, write, close. That way the concurrency guarantee the comment describes is unchanged. The comment moves onto the helper's summary, so it is stated once. I'm not reaching for a bigger redesign, such as keeping a writer open for the object's lifetime, because the point is only to remove the duplication without touching behaviour.

Exceptions from the helper still propagate into each caller's existing `catch { return true; }`, so failure reporting is the same. A test should pin down both entry points. With no log file, or with the overwrite flag set, each one must produce a header followed by its rows. With an existing file and no overwrite, each must append without repeating the header. An unwritable path must still make the method return true.